In the tile builder's coloring flow, a few local variables have names that say nothing about what they hold. In the block click handler the cast block is called `blocko`, and in the decoration purchase check the remaining balance is called `fCalc`. Both names make the code harder to read and review, and the purchase one hides that the value is the coins left after paying. I want these locals renamed to say what they hold, with no change in behavior.

`OnBlockClicked` casts the dragged object to `TileBlockView` and stores it in `blocko`. It then uses that local for the purchase attempt, the `ColorIt` call, the `ReduceRequirementOfType` check on its `Id` and `Coord.y`, the `BlockCompletedEvent` dispatch, the benefits check and `SaveBlock`. The float overload of `TryToBuyDecoration` subtracts the price from `GameManager.instance.GetPaidCoinsAmount()` and puts the result in a double named `fCalc`. It returns false if that is below zero. Otherwise it writes the value back through `UpdateCoinsAmount`. Neither name tells a reader what the value is. The "f" prefix even suggests a float, while the variable is a double.

I'm renaming `blocko` to `tileBlock` and `fCalc` to `coinsLeft`, and touching nothing else. I considered going further, for example adding a null check on the `as` cast or tidying the double space after `var isColored =`. Those are separate concerns and would blur a purely cosmetic change, so I'm leaving them alone. Because both are method locals, the rename stays inside their methods. Nothing outside the file can depend on them, so no other code needs updating, as long as I catch every use within each method.

There is no behavior to test here. The check is that the project still compiles and every old reference is gone. A quick manual run of coloring a block should still spend coins, show the out-of-coins popup when the balance would go negative, update requirements and save the block exactly as before.